The platform core library this solution builds against no longer ships under the Torlafen name: its namespace and public types now go by the Alfa prefix. The aspect indicators report editor handler still imports the old namespace, uses the old class and method attributes, and names Torlafen view, control and data set types, so it no longer compiles against the current core. The handler must build again and stay registered with the same editor-handler role and event names. Its enter, presentation-data and exit behaviour must stay exactly as it is today.

The handler registers through a class attribute with the role "EditorHandler" and three method attributes for "OnEnterView", "OnGetPresentationData" and "OnExitView". It takes an ITorlafenView, a TorlafenPresentationDataSet and, on exit, looks up the "EvaluationTable" control as a TorlafenControl. Only if that control's type is "Presentation" does it take the data set from its presentation object. It returns early when bRes is false, when report is null, when the control is missing, and when the data set is null or empty. All of this is sound. What breaks is that the core namespace and its type prefix changed from Torlafen to Alfa. The other handlers and the workflow diagram engine are being moved the same way, so this is a consistent rename and not a local fix.

I am going to do a straight one-for-one rename: the using directive, the class and method attributes, the base class, the view interface, the presentation data set, the data set and the control type. The strings passed to the attributes, "EditorHandler" and the event names, stay as they are, because the framework probably binds handlers by those strings. Changing them would detach the handler. I am also not touching OnGetEvaluationData, even though its name differs from the event name. Renaming it is out of scope, and it is virtual, so a subclass may override it by that name. A type alias or a compatibility shim would hide the mismatch instead of removing it, and the rest of the solution is not taking that route.

The hidden middle of OnEnterView and the rest of OnExitView still need a look for any remaining Torlafen identifiers. A clean build is the first check. A test should open the view, confirm that the presentation data arrives, and confirm that exit writes back only for a non-empty Presentation control when bRes is true and report exists.